Every save path that writes a coordinate-tagged JPEG gets its EXIF property item by a slow, fragile trick. It writes a throwaway 100×100 JPEG to the output path, or to GETemp.jpg, sleeps for iSleep, reloads the file, and borrows tag 20624. This puts stray files on disk and adds a delay on every save. It also depends on the file lock being released and on GDI+ writing that tag. Saving a stitched image, whether from a screen capture, a thumbnail, a mosaic or a batch capture, should embed the ImageDescription text with no temporary file and no wait.

In GetScreenPic the code handles the missing public constructor of PropertyItem in a roundabout way. It builds MyBmp1 as a 32bpp or 24bpp bitmap depending on SetChk3 and saves it as a JPEG to PtscFile. It then sleeps iSleep, reloads the file with Bitmap.FromFile, pulls item 20624 and disposes the bitmap so the file lock is released. The id is then rewritten to 270, the type to 2 and the length and value to gpson. The same block appears with small changes in Button1_Click, Button2_Click and the batch capture loop, which uses startpath & "GETemp.jpg". Each copy depends on disk I/O, a sleep, and GDI+ emitting tag 20624 in that file. The SetChk3 pixel-format branch has no effect on the borrowed item, because every field that matters is overwritten.

I want one shared helper, NewPropertyItem, that returns a fresh instance without going through a file. Instantiating the type directly, for example through FormatterServices.GetUninitializedObject, is probably the simplest route, but I still need to check what works on the target framework. I also want a SaveJpeg helper that takes the bitmap, path, codec, encoder parameters and the item, then calls SetPropertyItem and Save. The four call sites then share a single save path and stop repeating the two-line pattern. Once the borrowing goes away, MyBmp1, imgMemory, BkBmp and bmpTemp are no longer needed.

Edge cases follow from how the items are used. The batch loop reuses obj1 for every mosaic and overwrites its value each time, so the helper must not cache anything between saves. Each caller already ends its ASCII value with vbNullChar, and Len has to match the byte length, so NUL termination stays with the callers. The BMP branches should keep working, because they never depended on the placeholder except that it was overwritten. Once the placeholder is gone, PtscFile is only written by the final save.

Tests should check that a saved JPEG carries tag 270 with type 2 and the exact description text, NUL included. They should also check that no GETemp.jpg or placeholder appears, and that repeated saves with the reused item produce the correct coordinates in each file.